When two threads subscribe the same stock to the random market simulator at the same moment and both later unsubscribe, the simulator can keep producing prices for that stock. A stock with no subscribers left should get no prices at all, however its subscribes and unsubscribes were interleaved across threads.

Each subscribe and unsubscribe in RandomMarketSimulator goes through ConcurrentDictionary.AddOrUpdate. The add and update delegates also move the per-stock count in _mapSecuritiesCount. Under contention, AddOrUpdate can run a delegate more than once and keep only one result. The count side effect is not undone, so one callback can be counted twice. After both unsubscribes the count probably stays above zero, and the simulator still treats the stock as live. I plan to take a lock on _mapSecuritiesCount around every AddOrUpdate in the bid, ask, last and phase subscribe and unsubscribe paths, so the list change and the count move together. Rewriting the delegates to be free of side effects would be a much larger rework of each method. The Bats adaptor uses the same pattern, so it gets the same lock and a similar test.

The test needs many tries to hit the race, so it runs 2000 fresh stocks. For each, it subscribes two bid callbacks through a helper, AtOnce, which releases two threads together. It then unsubscribes both. Next it subscribes one extra stock to last prices, starts the simulator and waits for two updates on it, so generation has really happened. It stops the simulator and asserts that every one of the 2000 stocks still has a last price of 0.